Picking up a second golden carrot while already invincible does not extend invincibility. Invincibility still ends about ten seconds after the first carrot. Each new golden carrot should give a fresh ten seconds from the moment it is picked up, so the power-up feels fair.

Right now Update calls StartCoroutine(DestroyInvincible()) on every frame while StaticController.invincible is true. Many coroutines pile up, and the earliest one, from the first frame of invincibility, switches it off. Picking up another golden carrot just sets invincible to true again and shows the crown. The old coroutines keep running, so the timer never restarts. I want one coroutine running at a time, held in a field, so Update only starts it when that field is null.

In the golden carrot pickup, I stop the held coroutine and clear the field before setting invincible again. The next Update then starts a fresh ten-second timer. That is simpler than tracking a deadline by hand. DestroyInvincible probably needs to clear the field when it finishes so a later pickup works, and I still need to check that. The player test should eat a second carrot partway through. It should then check that invincibility lasts almost ten seconds after that pickup and is gone just after.